The Library (资料库) page button in the inspector can get stuck disabled, or stay in the wrong state, after switching between group and agent conversations, because its enabled state is not re-evaluated. It should always reflect the current conversation and open the current agent's library.

Today ShowLibraryPageCommand is gated by a CanExecute predicate of IsAgentConversation. The body then only checks that SelectedAgent has an Id. A RelayCommand's CanExecute is only re-read when someone calls Refresh on it. Nothing probably does that for this command when the selected conversation changes, so the button keeps whatever state it had first. That is the same staleness I am fixing for OpenGroupSettingsCommand by adding a Refresh call to the property-change block.

I could add another Refresh call to that block, but IsAgentConversation probably changes along more than one path. Missing any of them brings the bug back. Instead I am dropping the predicate so the command is always executable, and folding the IsAgentConversation check into the early return next to the agent Id check. Executing the command outside an agent conversation then quietly does nothing. It does not collapse the sidebar, change InspectorPage or set ShowsInspector. I still need to check whether the button's visibility already hides it in group conversations. A test should switch from a group to an agent conversation and confirm the command opens the Library page and loads that agent's library. It should also confirm that in a group conversation, or with no selected agent, the inspector state is left untouched.